Stored keyword extraction rules are not checked when they are rebuilt from their database records. I want confirmation that a keyword rule's terms come back normalized, so stray and doubled spaces collapse, and that a term's case-sensitive flag survives into the generated matching expression.

The existing test for MetaDataBuilder.BuildExtractionRule covers a case-sensitive rule, the default String data type for a single-value rule, and the rejection of a record whose LastChanged stamp has been altered. It never touches the keyword class. Keyword rules carry their terms as JSON in Args, so loading them depends on deserialization and term cleanup, which nothing pins down today. I add a keyword case to the same test method rather than a new test, because it reuses the stored rule's LastChanged value. That value probably has to match for the record to be accepted.

The test builds a DbExtractionRule with ClassName set to MetaDataBuilder.KeywordClass and one term, " tax  return", with a leading space, a doubled space and CaseSensitive true. It casts the result to KeywordRule and asserts that the single term reads "tax return". It then asserts that Expression contains "(?-i)tax", which shows the per-term case flag reaching the regex. I need to check how KeywordRule builds Expression so that substring really appears.